Every generated data adapter, iItemDataAdapter among them, offers extra Fill overloads that take an IDataRecord or DataRow and pull the ID out by a hard-coded column name. We want these convenience overloads gone, so each adapter is filled only by explicit ID, as its interface defines.

Right now iItemDataAdapter has three public Fill overloads. Two of them take an IDataRecord or a DataRow, read the "ItemID" column, call CLng on it and pass the result to the overload that takes a Long. That Long overload is the only one marked Implements IiItemDataAdapter.Fill. It calls FillByItemID and throws iItemNotFoundException if the row is missing. The record-based overloads add nothing of their own. They tie the adapter to a column name in a string, and the CLng conversion fails at runtime if the column is missing or DBNull. They also make overload resolution more crowded than the interface needs.

I'll delete both overloads and keep the Long version unchanged. The same removal goes into every sibling adapter: xStates, xStatus, xSuburbs, xContacts, xDefaults, xAddresses, xCompanies, xCountries, xErrorLogging and xPostcodes. That keeps the generated pattern the same across all of them. Callers that passed a record or row will stop compiling. I still need to search for them and change them to pass the ID explicitly. A test should confirm that Fill by ID still throws the not-found exception for an unknown ID.